The coin-condition setup in GameManager is hard to read. It counts the children of the coins object through a long LINQ chain that is re-evaluated on every loop pass, and then adds each entry only to overwrite it. I want the same result expressed plainly: one zero entry per coin child.

At the moment the loop bound in GameManager's coin setup casts every child Transform of coins.transform, builds a list, and converts it to a GameObject list, all just to read Count. Because the whole chain sits in the for-condition, it is rebuilt on every iteration. The body then adds the index i and immediately sets that slot to 0. The end result is a list with one zero per child, but it takes allocations and a confusing two-step write to get there.

Transform already exposes childCount, so I'll use that as the bound and add 0 directly. With this, System.Linq is no longer needed in this file and the using can go. The resulting length still matches the number of coin children, including zero children giving an empty list. I'm making a similar readability cleanup in StrickerScript's projectilesPath, where the GameObject list is actually used, so LINQ stays there. A test should check that coinCondition's length equals the child count and that every entry is 0.